The plasma bolt's trigger and explosion code is hard to read. It uses a double-negated null check on MovableActor. It casts explosionRadius.Value to float redundantly. Its locals have generic names like objArray, g, gameObject and component, and one of them shadows the inherited gameObject property. I want this tidied so the explosion logic reads plainly and matches the same cleanup in the shuriken's trigger. Behaviour must not change: the same zombies get hit, with the same filtering and the same damage.

Right now OnTriggerEnter bails out when the bolt has already exploded, when the other object is inactive or not on the "Zombies" layer, or when !(GetComponent<MovableActor>() != null). That last test is just a roundabout "== null", and Unity's overloaded equality behaves the same either way. So I'll write it as a direct == null, matching how I'm rewriting the identical guard in Shuriken.

In the explosion routine, the Bounds are built with a (float) cast on explosionRadius.Value. Vector3 takes floats and Value is probably already numeric, so I'll drop the cast, but I need to check its type first. If it's a float, nothing changes. If it's an int, the implicit conversion does the same job the cast does. The loop uses a local called gameObject, which hides MonoBehaviour.gameObject. It also goes through an intermediate g that only exists to be dereferenced. I'll collapse that into hitObject taken from hits[i].GetComponent<Collider>().gameObject, and rename component to target, the same name the shuriken now uses.

I'm deliberately not changing the semantics. The re-filter inside the loop keeps the activeSelf check, the layer check against "Zombies" and the null check. The comment explains that the active list may contain stale entries. DealDamage keeps the same arguments, and DoExplosionEffects still runs after the loop. The Collider round-trip stays too, so a hit without a Collider still fails the same way. A test should pin down three things. The bolt explodes only on the first qualifying zombie. Zombies inside the X-extent take damage while inactive or wrong-layer ones don't. An object without a MovableActor doesn't trigger the explosion.